Several places in the card deck screen create a new empty list and then overwrite it on the very next line. This happens with the tamer sort result, the mana sort result, and the list gathered when saving a deck. Each of these wastes a list and makes readers wonder whether the empty list matters. These spots should be simplified so each variable is set once from its real source, with the same behaviour as today.

In CardDeckSetScene, three locals are declared with a new List<CardInfo>() and then reassigned at once. _cardinfo takes the result of pmydeckCardSortList.SortByTamer, cardinfo takes the result of SortByMana, and sendInfo in TryToSaveDeck takes mycardList. The fresh list is never read before it is replaced, so it is only garbage. I'll fold each pair into one declaration that takes the real value directly. The same pattern shows up in CardBookManager and in the DateTime setup in Control_Popup_Mission, so I'm cleaning those up alongside this.

Dropping the unused list changes nothing about what the code does, but one point is worth keeping in view. sendInfo is an alias of mycardList and not a copy, and that was already true, because the reassignment threw away the empty list. Anything that changes sendInfo during the save loop also changes mycardList, exactly as it does today. I'm not adding a defensive copy, because that would change behaviour. No new test is needed. Checking that filtering by tamer and by mana, and saving a deck, all still work the same is enough.